The tank/compartment view model in the Vessel view models (properties such as TslId, VesId, TslCompart, TslSg, TslWeight) calls per-property changing/changed hooks that are probably not declared anywhere in the class. The project should build again, keeping those extension points available for other parts of the partial class.

The property setters of this partial view model probably call hooks in the form OnXChanging(ref value) and OnXChanged(). C# only allows such calls when matching method declarations exist, so without them the class probably fails to compile. Many other view models across the Vessel, Voyage, PMSWorkBasket and Shared areas seem to have the same gap. I could strip the calls out of the setters instead. But declaring them as partial void keeps them as optional hooks that another part of the class can implement. Any hook left unimplemented compiles to nothing, so this adds no cost at runtime.

The signatures have to match the property types exactly: ref string for the ids, compartment and remarks, ref bool? for TslIsIoppTank, ref bool for TslDeleted, and ref decimal? for TslSg, TslVolume and TslWeight. I need to check which hooks the setters really call. For example, a declaration for OnTslVolumeChanged may not be needed if nothing calls it. A declaration with no caller does no harm, though. The check that matters is that the module compiles and that setting each property still raises its change notification as it did before.